Opening a scheduled cardio workout whose saved pulse-area index is beyond the pulse areas now loaded for its sport throws an exception, and the dialog cannot be used. It should open normally, showing no pulse-area selection, instead of failing.

When the cardio data is loaded, setting _comboSports.SelectedIndex refills _comboPulseAreas. Right after that the code assigns cardioData.PulseAreaIndex straight to _comboPulseAreas.SelectedIndex. The existing comment already admits that a stored index beyond the freshly loaded areas would throw. So a workout saved against a longer list of areas cannot be reopened. I will guard the assignment: if the index is below Items.Count I use it, otherwise I use -1, which means no selection. I could catch the exception instead, but a bounds check is cheaper and says plainly what I mean. The Text assignments that follow still set the displayed pulse area from cardioData.PulseArea.

Once -1 is possible, _comboPulseAreas_DrawItem needs a look. It indexes Items[e.Index] directly, and owner-draw combos probably call it with e.Index of -1 when nothing is selected. It should return early on a negative index. A test should load data whose PulseAreaIndex equals the item count and check that SelectedIndex ends up at -1 with no exception. It should also check that an in-range index is still kept.